Local variables in the dashboard and browser code carry generic or tool-like names: list, value, fastTable2, obj, dataTable, result, trls. In the cache chart builder, `list` holds the Record objects that feed the chart, but the name says nothing about that, and the same name turns up elsewhere for a FastTable. That makes the code harder to read and review. I want these locals renamed so each one says what it holds. Behaviour must not change: the same parsing, the same chart data source and the same output.

In the cache chart method, an ArrayList named `list` collects Record instances. For the Memory, Module, Pool and Statement cache types, it takes one Record per column of `row`, built from int.Parse on the cell text. For Object and Procedure, it takes one Record per table row. For Object, an empty CachedKB or TotalSizeKB becomes 0; for Procedure, MemUsageKB goes straight through int.Parse. The collection then becomes chartControl.DataSource. Nothing is broken here. The problem is that "list" describes the container, not what it holds. In the neighbouring lock-detail code the same name is used for a FastTable of lock rows, so a reader meets one name meaning two different things.

I'll rename it `records`, because every element is a Record. I could also change the type to a typed List<Record>, which the code seems to invite. I won't: the chart control's binding may depend on the collection type, and the change should be a pure rename with no effect on data binding. For the same reason I'm keeping the repetitive switch arms that all build the same Record. Collapsing them would change the structure, which this task does not ask for.

The same cleanup covers the related files. In the lock detail code, `list` becomes `lockDetails`, and inside GetData it becomes `table`. The group editor gets `error`, `members`, `users`, `userTrl` and `ticked`. The process browser gets `processTable` and `row`. Each rename has to be applied to every use within its scope. In the process browser especially, `row` must not clash with another local already in that method. I also need to check that no new name shadows a field, for example an existing `users` or `records` member. The existing comments about parse failures stay as they are, because the parse behaviour is unchanged: a null, empty, fractional or out-of-range cell in the per-column branch still throws.

No new behaviour means no new tests are strictly needed. If the chart code has coverage, a test should pin down that for each cache type the data source holds the same Record sequence as before. It should also check that empty Object sizes still map to 0 and that unparsable Memory values still throw. A clean compile is the main safeguard against a missed occurrence.